Order timestamps on the tables screen use a 12-hour clock with no AM/PM marker. An order placed at 14:30 shows as 02:30:00, so staff cannot tell afternoon orders from early-morning ones. The same problem affects the held, prepared and served times in both the phone and the tablet layouts. The pickup date on the order screen has the same issue. Every one of these times should be shown in 24-hour form, as the restaurant expects, so that a quick glance at the screen gives an unambiguous time of day.

In Page_Mese, each order card builds its time labels by calling Convert.ToDateTime on a column of the data row and formatting the result with "hh:mm:ss". The columns are data_comanda, data_comanda_ferma, data_comanda_preparata and data_comanda_servita. Each of the four appears in two blocks. One is the layout whose font size uses Global.UIMultiplierWidth and which branches on Global.IsPhone. The other also multiplies by Global.SizeMultiplier and adds the title and time labels straight into a grid. That makes eight places where a time of day is formatted.

The cause is the custom format specifier. In .NET, lowercase "hh" is the 12-hour hour. Nothing in the string adds "tt", so the morning/afternoon information is simply dropped. Uppercase "HH" is the 24-hour hour, and it is what these labels need. Minutes and seconds are already correct.

I considered two alternatives. Adding " tt" would keep the 12-hour clock, but it widens labels that sit in tight grid columns. A restaurant also works naturally in 24-hour time. A culture-dependent standard format such as "T" would make the output depend on device settings, and the labels would no longer match each other. The smallest and most predictable fix is to switch "hh" to "HH" in each format string and change nothing else. The font sizes, colours, grid placement and the Convert.ToDateTime calls stay as they are. Pulling the format into a shared constant would be nice, but that is a separate refactor and not what this bug needs.

The same mistake shows up in Page_Comanda, where data_preluare is formatted as "dd.MM.yyyy hh:mm". I'll change it to "dd.MM.yyyy HH:mm" in the same pass so the whole app agrees on a 24-hour clock. The rest of the project probably has other "hh" uses in receipts, reports or logs. Those still need a search before I can say the fix is complete everywhere.

Edge cases are mainly around midnight and noon. With "hh", 00:15 renders as 12:15 and 12:15 also renders as 12:15. With "HH", they become 00:15 and 12:15, which is the distinction staff are missing. Afternoon hours change from 01–11 to 13–23. Output width stays at two digits for the hour, so the layout should not shift. Null or DBNull values in the ferma/preparata/servita columns are outside this fix. Presumably those blocks only run once the corresponding stage exists. I am not changing that guard, and it still deserves a look.

A test should build a data row with timestamps at 00:05:07, 12:00:00 and 23:59:59, run it through each time label path, and assert the text is "00:05:07", "12:00:00" and "23:59:59". It should cover both the IsPhone branch and the grid layout. Pinning a late-afternoon value like 14:30:00 catches a regression back to 02:30:00. A similar check on the order page should confirm that the pickup date renders its hour in 24-hour form.